In the agenda rebuild, the variable holding the entries that existed before the rebuild is called `newAgenda`, even though those entries are the ones deleted at the end. The name misleads anyone reading or changing this code. It should say that it holds the old entries. Behaviour stays the same.

The XPQuery over AgendaEditorKursTimeline filters on datesInts, sorts by LessonNumber and StartTimeAgenda, and is materialized with ToList before any new entry is saved. As the comment above it says, that snapshot is what gets deleted once agendaRebuilt is true. So the collection is the old agenda, and calling it `newAgenda` invites someone to think the delete removes the freshly created rows, or to reuse the variable for the new entries. I am renaming it to `oldAgenda` at its declaration and at the Session.Delete call. That is the only other use I know of, but I still need to check the lines between those two for further references before compiling. I am deliberately not moving the query or changing when ToList runs, because the early materialization is what keeps the delete limited to the pre-existing entries. This is a pure rename, so no new test is needed.